When the player leaves the app with more than one egg hatching, the 12-hour and 24-hour egg reminders are scheduled again for every egg, so the same reminders pile up on the device. Each hatching egg should still get its own reminder, but the 12h and 24h follow-ups should be scheduled only once per departure, measured from the overall egg time. This matters because duplicate reminders are noisy and make players more likely to turn notifications off.

In the egg-timer scheduling in LocalNotificationManager, the code loops over the egg slots and creates an EGG_TIMER notification for each hatching egg. The `if (indexNotifications > 0)` block, which picks random entries from eggNotifications and schedules reminders at totlaEggTime plus 12h and plus 24h, sits inside that same loop body. Every iteration after the first egg therefore adds another pair of follow-ups. With a single egg the bug is invisible, which probably explains why the existing test never caught it.

The fix is to close the loop before that block, so the check and both CreateLocalNotification calls run once after all eggs are processed. I would rather do this than add a "first time only" flag inside the loop. With the block after the loop, totlaEggTime probably holds its final accumulated value, so the follow-ups are measured from the full egg time and not from an intermediate one. The guard on indexNotifications still skips the follow-ups entirely when no egg was scheduled. The calls themselves stay as they are: same type, localized title and message, offsets and indexNotifications argument. Only the nesting moves. I still need to check how indexNotifications and totlaEggTime are updated inside the loop to be sure their values after it are what the follow-ups need.

The settings test should move to two hatching eggs with three free slots. It should assert that leaving schedules exactly four EGG_TIMER notifications, one per egg plus the 12h and 24h reminders once. The existing checks on the first egg's delay and on the MACHINE_RESET and RETENTION notifications should stay.